The asset inspection cost components disagree about two shared values. Each one uses a different AssetInspectionSource member to mean "no source set", and a different ComponentProcessStatus member when deciding whether a missing CostKey is an error. In the fleet equipment cost component the names in use are None and Created. Every cost component should use the same members, so that a blank source and the CostKey rule behave alike in all of them.

Today the SRC getter in this fleet equipment cost component returns AssetInspectionSource.None when the stored string is empty. The setter clears SRC to null when it is given None. CheckAllRequired reports the CostKey-required error (7040002) when COSTKEY is null, unless ComponentStatus is Created. The sibling components each use their own name for both ideas. The tool, contractor, extra item and labor cost components use Null, __INVALID, NewAssetInspectionSource or Default for the source, and SafeMode, Validated, GeneratingKey or Insert for the status. These probably all mean the same thing, but the names differ, which makes the shared logic hard to compare.

I am standardizing on AssetInspectionSource.NullValue and ComponentProcessStatus.Adding across all of them, rather than keeping None and Created here. The getter and setter must change together, or a blank SRC would no longer round-trip to null. I still need to check where the enums are defined and whether any other code uses the old members. A test should pin down three things. An empty SRC reads back as NullValue. Setting NullValue stores null. A null COSTKEY while the status is Adding produces no error, but it does under any other status.